The position view's risk and stop/target figures can go stale. A recalculation that finds no usable stop order, price or equity record keeps the values from the previous calculation. So the view can show a stop, target, risk or risk percentage that no longer applies, for example after an order is cancelled. Each of these values should be blank whenever the current data does not support it.

Right now the recalculation only assigns currentRisk and currentRiskPercent when there is a latest stop order and the realtime price is nonzero and dated on or after position.StartDate. The percentage also needs a usable equity value for the day. The stop/target loop works the same way: it groups allOrders by type and only writes Stop and Target for the types it finds. Any path that skips an assignment leaves whatever an earlier run stored, and the comments say as much. Stale numbers survive after the orders or prices change. I reset the risk fields to null at the start of the risk calculation. I also reset Stop and Target to null right before the loop and raise OnPropertyChanged for both, so bound views clear even when no matching order comes along. The other option is an else branch on every skip path. There are several of those paths (no stop, zero close, early date, missing equity), so it is easy to miss one. Resetting first covers all of them.

Another view class has the same logic and needs the same fix for _currentRisk, _currentRiskPercent, Stop and Target. Its Dispose should also release _priceSubscription. Tests should check that removing the stop order clears Stop and the risk fields, that a zero or pre-start price leaves risk null, and that missing equity leaves only the percentage null.